When an XBRL element is looked up by its row label, a match is returned with the correct period type and data type, but the element key field holds the label text instead of the matched element's real key. Callers that use that key to identify or map the element get the wrong value. The lookup should return the matched element's actual key.

LoopFindElementName walks the tree items depth-first, comparing each childnode.Element.Text to rowname. When it finds a match, it builds an ElementReturn. PeriodType and Type come from the matched element, but ElementKey is set to rowname. That is just the label the caller passed in, so the key field is useless for identifying the element. The doc comment even records this quirk. The fix is to read childnode.Element.Key in both match sites, the nested branch and the direct one, so the whole result describes the same element. I also need to update the summary so it no longer says the key is the label text.

Callers that may have relied on ElementKey equalling the label still need a look, since their behaviour changes. If two elements share a label, the first depth-first match still wins, as before. A test should match a label whose element key differs from its text, once at the nested level and once at the direct level, and assert that ElementKey, PeriodType and Type all come from that element.